The BarTender import planner uses `TextVerticalAlignment.Middle` for centre-anchored text objects. That enum member does not exist, so the import code fails to compile. Middle-anchored BTW text should map to the label engine's actual vertical-centre alignment so imported labels build and render correctly.

In `BtwImportPlanner`, the text decision splits `obj.Anchor` into two parts. `% 3` picks the horizontal alignment (Left, Center, Right). `/ 3` picks the vertical one, where 0 gives Top, 1 gives Middle and anything else gives Bottom. The label engine's `TextVerticalAlignment` names its centre value `Center`, the same as the horizontal enum. So `Middle` is a stale name. The fix is to rename that one arm to `TextVerticalAlignment.Center`. I'm not adding a `Middle` alias to the enum, because that would push an import-side naming mismatch into the core model.

The same kind of drift shows up in the sibling import files. There `QrCode` becomes `Qr`, the CustomFieldType and QrValueSourceType members get their current names, and a stray nullable annotation and unused usings are removed. I'll fix those together so the import layer builds as a whole. The anchor arithmetic stays the same, so a test should check that anchors with `/ 3` equal to 1 produce vertical `Center`, and that 0 gives Top and larger values give Bottom.